When form controls are rescaled, each resize gives the control a new Font object, and the one it replaces is never released. Repeated resizing keeps leaking GDI font handles. Fonts that still belong to something else must stay untouched.

In the scaling routine, each control gets a fresh Font built from the original control's point size times the smaller of the width and height scale factors. The Font it had before is simply replaced and left for the finalizer. Since scaling can run on every resize, this probably piles up GDI handles over time. Fonts are IDisposable, so I want to keep a reference to the old font and dispose it once the new one is assigned.

The catch is that the old font is not always ours to free. On the first scale, the control's font may be the very object held by originalControl, which is needed again for later scaling. It may also be the parent's font, picked up through ambient inheritance, which is still in use. So I dispose only when the old font is neither originalControl.Font nor control.Parent.Font, checking Parent for null first. These are reference comparisons, which is what I want here. A test should rescale several times, then check that the original control's font and the parent's font are still usable and that the scaled size is still correct.